The receipt-details form should build and run against the PostgreSQL company database. Its grid refers to the result columns by mixed-case names, while PostgreSQL returns them in lower case, and the report's HTML builder does not reliably resolve. Both need fixing so the form can be tested.

After Show, the form fills DataGridView1 from a PostgreSQL query and sets widths with lookups such as Columns("VisitDate"), Columns("ReceiptNo") and Columns("PatientName"). PostgreSQL folds unquoted identifiers to lower case, so the grid's real column names are visitdate, receiptno, mrno, patientname and consultant, matching the lower-case rowid already used. I will write the lookups in that exact case instead of relying on any case-insensitive matching in the collection. The widths stay as they are (80, then 100), and the loop treating columns from index 6 onward as amounts stays too.

In the print routine, Dim html As New Text.StringBuilder() is fragile inside a form class. Text is probably resolving to the form's own Text property, not to the System.Text namespace. Fully qualifying it as System.Text.StringBuilder removes the ambiguity without touching imports. A test should check that Show yields lower-case column names in the expected order, and that printing builds its page without error.